The object holder inside ObjectivesManager exposes a method spelled "addObjekt", which is a misspelling. Callers must currently type the odd spelling. Please rename it to the correctly spelled English name so the API reads consistently and is easier to find and use.

Today ObjectivesManager groups positioned objects by type in objectsMap. If a type already has an entry, it calls addObjekt on the existing SameTypeObjectsHolder. Otherwise it creates a new holder, calls addObjekt on it, and adds it to the map. The nested holder's addObjekt appends to its objects list and increments objectsCount. The only problem is the spelling. The behaviour is fine, so I want a plain rename to addObject with the body untouched.

I'd rather rename outright than keep addObjekt as a forwarding alias. An alias would leave two names for one action and keep the typo alive. Both call sites in this class need the new name. Other places in the project may call the holder's method too, and I still need to search for them, because any caller I miss will stop compiling. No test should see any change: objects still land in the right holder, and objectsCount still goes up once per add.